The NineFocus workflow helper code is hard to read. The optional module-list parameter on both preparation-chapter builders is misspelled "selectedModuls". The routine that reads selected modules out of the workflow configuration uses throwaway names such as i, i1 and str for the row count, the row index and the key suffix. Similar opaque names, such as a flag called boo in the on/off display code, appear elsewhere in the NineFocus code. I want these names to say what they hold, so the code is easier to maintain and review. Behaviour must stay exactly the same.

GetPreparationChapter and GetPreparationChapterForFunctionalTestWorkflow each take an optional List<INineFocusModuleDefinition> named selectedModuls, defaulting to null. The doc comment says it is accepted but not used. GetSelectedNineFocusModules reads "NoOfRows" into i and loops i1 from 1 up to and including i. For each row it builds str as "_" plus the index and uses it as the suffix for every config lookup. Rows whose "IsSelected" value is true become a NineFocusModuleDefinition. The logic is fine; the names hide it. A reader has to work out that str is a per-row key suffix and that i is a count, not an index.

The fix is renaming only. The parameter becomes selectedModules in both builders. In the loop, i becomes rowCount, i1 becomes row and str becomes rowSuffix. Every use of the suffix changes with it: IsSelected, ModuleName, EasyMixIsConnected, ModuleChannel, ModuleIsConnected, ModuleIsInDsm, ModuleIsInDsmSystem, ModuleSerialNumber, ModuleType, PressureSensorIsConnected and SoftwareVersion. I am not restructuring the loop, for example by pulling the per-row read into a helper or switching to LINQ. That would mix a behaviour-neutral cleanup with changes that need their own review. I also leave the configuration key strings alone, because they are data that must match what the configuration holds.

The same cleanup applies to the on/off converter in the home activity code, where boo becomes isOn. That code also keeps its behaviour. A null value gives an empty string. The TryParse return value stays ignored, so text that is not "True" or "False" in any case leaves the flag false and shows Off. Other NineFocus files probably have similar names worth fixing in the same pass. I will keep each of those to local identifiers and parameters.

Renaming local variables cannot affect callers. Renaming a parameter can, because C# callers may pass it by name. Any call that writes selectedModuls: would stop compiling, so I need to search the solution for that spelling and update those call sites together. Positional callers and callers that omit the optional argument are unaffected. If anything outside the solution compiles against these helpers, it would need the same check. The default value stays null, so callers that leave it out see no difference.

Edge cases stay as they are. Rows are 1-based, and the upper bound is inclusive. A "NoOfRows" of zero or below yields an empty list. A "ModuleType" string that Enum.TryParse rejects still leaves the definition's default type in place and does not drop the row. Unselected rows are skipped without reading their other values. I should make sure the rename leaves no stray use of the old str name. Every lookup must use the renamed suffix variable, so no key is accidentally read without its row suffix.

A test for GetSelectedNineFocusModules should build a BinSection with a few rows. Some rows should be selected and some not, and one should have an invalid ModuleType. The test then checks the count, order and every field of the returned definitions, including the default ModuleType on the invalid row. It should also confirm the last row, numbered exactly "NoOfRows", is included. For the converter, tests should pin null to an empty string, "true" and "TRUE" to On, and "False" and unparseable text to Off. A build of the whole solution confirms no named-argument callers were missed.